In the Four Tails skills, several timings borrow unrelated fields. The camera shake in the arm skill lasts `recoverDuration`, and the exit crossfade runs over `missRetract`. Tuning those fields silently changes the shake and the blend. Each effect should have its own fixed value so retuning stays predictable.

Right now the arm skill passes `recoverDuration` as the shake duration to the camera shake call (amplitude 2.5, frequency 25, the 25f radius argument). In OnExit it passes `missRetract` as the crossfade time back to "BufferEmpty" on the "FullBody, Override" layer. Both fields mean something else: a recovery phase and a retract timing. Whatever their current values, the shake and blend follow them by accident. The same pattern shows up in sibling files, where `minimumAge` drives crossfades, `landDuration` doubles as the dive's forward weight, and `fingerLength` sets a core-width keyframe.

I'll replace these with explicit literals: 0.3 for the shake and 0.15 for the exit blend. The 0.15 matches the crossfade duration the companion states now use. I'm not adding new shared fields, because each value is a single visual knob and a literal with context is clearer. One edge case: the OnExit crossfade stays skipped when a slam or hook animation takes over. To test, change `recoverDuration` and `missRetract` and confirm the shake and exit blend timing stay the same.